Two bugs need fixing. Paging backward through the community equipment library can land on page 0 instead of stopping at the first page, so the list shows the wrong results. When bulk-numbering selected grid cells, an intentionally empty name is treated as missing and the default prefix is used, so the user cannot number cells with no prefix.

In NavigatePage, moving backward decrements pageIndex and clamps it at 0, and the comment says the same. The paging appears to be 1-based, since the first page should be 1, so clamping to 0 requests a page that does not exist. I will clamp at 1 by checking pageIndex < 1, and update the comment to match. Forward stays unbounded. A test should check that going backward from page 1 or 2 ends on page 1 and never below.

In the cell-numbering loop, string.IsNullOrEmpty(valname) treats an empty string like null, so it falls back to val as the prefix. An empty valname is probably a real user choice meaning "numbers only". I will check only for null, so null still uses val while an empty string gives bare padded numbers such as "01" and "02". A test should cover null, empty and non-empty names.